The host's UI setup builds the same kinds of objects in more than one place. The inactive prefab that an expandable option opens is made the same way as the panels' content prefabs. The inactive root objects for the theme manager and the error popup duplicate what the child helper can already do. The general localizations are defined twice and have drifted apart. I want one way to make each, so the copies stop diverging.

In this file, Expandable builds its own inactive GameObject with a RectTransform, adds the component, and registers the object under "HostPrefabs/" plus its name. HostPanels.Content does the same thing but is private, so I'll make it internal and have Expandable just Add<T> onto HostPanels.Content(name). The private Inactive helper only creates a bare root GameObject and deactivates it. Child(name, null, false) should give the same result for the ThemeManager and ErrorPopup roots: no parent, inactive until their serialized fields are set. It's worth a quick look at Child to confirm that a null parent yields a root with no added RectTransform, or at least that a RectTransform does no harm there. Both call sites then set their fields and activate the object as before.

The same tidying applies elsewhere. The private Localizations copy becomes HostWorldRules.Localizations, which gains none, enabled and disabled so nothing is lost. The destinations binding is built once by HostPanels.Bind in the industry code, and the panels code fetches the existing DataBindingGameObjectComponentRoot rather than binding a second time. A test should check three things: expandable prefabs still load from Resources while inactive, the theme manager and error popup still come up active with their fields set, and the destinations prefab carries a single component root.